When a ticket's SLA has no opening hours, the work-day windows used for suggesting solvers are built from the UTC calendar date, not the person's local date. For someone east of UTC, such as Tokyo, the days come out shifted. The five days counted should be the person's own local days, so that suggestions still list the right solvers.

When openingHoursId is null, the code builds workDays ranges. It takes today.Date, which is the UTC date, marks it Unspecified, treats it as local midnight in timeZone, and converts it back to UTC. Because of that, the day boundary comes from the UTC calendar. For a user east of UTC whose local clock has already passed midnight while UTC is still on the previous day, the first window starts on the wrong local day. A window can then end before the current moment, so the ranges probably no longer cover "now".

The fix is to convert today from UTC into timeZone first, take that local .Date, and then build each Start and End from localToday.AddDays(i). ConvertTimeFromUtc returns an Unspecified kind here, so ConvertTimeToUtc accepts it without another SpecifyKind. The opening-hours branch after this one probably deserves the same look. A test should set the person to Tokyo Standard Time, use the sample SLAs that have no opening hours, and check that solver suggestion still returns the expected solver.